In the BigDataFlow trimming path of the table element, the disposed row item lives in a local called `item1`. The name says nothing about its role and is easy to mix up with other item variables nearby. I want it renamed to say it is the trimmed item, with no change in behaviour.

When a row is trimmed in BigDataFlow mode, the code reads the item from `rows` using `o.Tag`. It disposes the item if it implements IDisposable, then removes the tag from `rows` under a lock. If the item is non-null, it also removes it from `rowsList` under its own lock and removes its `ItemId` from `rowVisible`. After that, `table.RemoveRow(o.Index)` runs. The local holding the item is called `item1`, a numbered placeholder that hides its purpose. I am renaming it to `trimmedItem`, which matches the comment above the block. The same kind of cleanup is going into several other files (`item2` becomes `other`, `str`/`str2` become `askText`/`bidText`, `num`/`num2` become `indValue1`/`indValue2`).

This is only a rename inside one block. I need to change every use consistently: the cast, the IDisposable check, the Dispose call, the null check, the `rowsList.Remove` call and the `ItemId` lookup. The order of the steps, the locking and the null handling all stay as they are. I should also check that no other variable named `trimmedItem` is in scope. A test is not strictly needed, but an existing check that trimming still disposes the item and drops it from all three indexes would confirm nothing shifted.